The helpers that build inventory items are inconsistent to call. The vegetable helper takes an extra boolean whose meaning is unclear at every call site, and the carnival ticket helper hides how many tickets it makes. Callers should state only what they mean, the item and the amount, so that item creation reads the same everywhere and a mystery flag cannot be passed wrongly.

In this UI class, `GameController.GetVegetableInventoryItem` is called with the vegetable, an amount of 1 and `false`. The result is a one-unit probe item, passed to `player.inventory.HowMuchAmountHasOfThisItem`. For an item request, the count is compared against `remaining` to colour `interactionCost` with `noEnergyColor`. For a pacifist request, `vegetable1` to `vegetable3` are counted the same way. The trailing `false` carries no meaning a reader can see. The shared helpers are being reduced to item plus amount: the vegetable helper loses its flag, and `GetCarnivalTicketItem` takes an explicit amount, so the ticket trade slot and the player code pass 1. Every caller has to follow. I could keep an overload with the old flag defaulted, but that keeps the confusing parameter alive and lets call sites drift apart again, so I'm updating the call sites instead.

The risk is in matching. These probe items only work if the inventory recognises them as the same item as the player's stacks. I need to check that the flag-less helper builds exactly what the `false` variant built, and that `HowMuchAmountHasOfThisItem` probably matches by item identity rather than amount. A test should pin down that the vegetable counts and the cost colouring come out the same as before, and that a traded or converted ticket arrives as a single ticket.